On the SIS10 settings page, most "Get" buttons do nothing sensible when communication has not been started. Instead of the usual "communication not started" notice that other actions give, the user gets an exception message or nothing clear at all. "Set VWC UDF" pressed without a session can also produce a second, confusing error after the first notice. Every Get button on this page, and that Set action, should show the standard "communication not started" message once and stop. The aim is consistent, understandable feedback across the sensor pages; the PH10, ALS10 and WPS21 pages need the same treatment.

Today the SIS10 Get handlers (buttonGetSensorType_Click, buttonGetOutputType_Click, buttonGetECUpperRange_Click, buttonGetMSUpperRange_Click, buttonGetECCalib_Click, buttonGetTempCalib_Click, buttonGetVWCCalib_Click, buttonGetVwcEcCompensate_Click, buttonGetTempSensorSel_Click and ButtonGetCoffNPK_Click) call their helpers straight away. The comment above buttonGetSensorType_Click says so outright: these handlers skip the IsRunning guard and rely on an active session. The comment on SetEpsilonCalibSegCoff describes what happens without one. The commService is null, the request path throws, and the catch turns that into a message box. So the user sees an exception text where they should see the friendly INFO_COMM_NOT_STARTED resource string.

The cause is simply a missing precondition check at the entry point. I will put the check in each click handler, not inside the Get helpers. The helpers are probably also called from other flows, such as refreshing values after a write or loading everything once a session starts. Those flows already know the session is up, and a message box popping up from inside a helper during such a sequence would be wrong or repeated. Keeping the guard in the handler leaves the helpers' behaviour unchanged for those callers. It also matches the shape I'm applying on the PH10, ALS10 and WPS21 forms. There the same Get buttons, and on PH10/ALS10 the DAC mode buttons, get the identical IsRunning check and message, so the user sees one consistent notice on every page. The check itself is an early return that shows INFO_COMM_NOT_STARTED. WPS21 uses an if/else instead, but the effect is the same.

buttonGetVWCCalib_Click needs one guard at the top, not one per helper. It calls GetCalibAir and GetCalibWater in turn, and guarding each would stack two identical message boxes.

buttonSetVWCUDF_Click is the odd case. It calls SetEpsilonCalibSeg and then SetEpsilonCalibSegCoff. SetEpsilonCalibSeg probably already checks IsRunning and shows the notice itself; I still need to look and confirm that. SetEpsilonCalibSegCoff does not check, so after the first notice the second call hits the null commService and adds an exception box. I'll add a silent IsRunning return between the two calls, with no second message, since the first call has already informed the user. I'll also trim the SetEpsilonCalibSegCoff comment so it only says the method does not check IsRunning, and drop the claim about what the catch shows. The comment above buttonGetSensorType_Click goes away because it no longer describes the code.

Nothing else in these handlers changes. When a session is running, the guard passes and the same helper runs as before, so request building and result handling are untouched. I should still scan the rest of this form for Get-style handlers I haven't covered. The three other sensor pages also change alongside and need the same review.

A test should pin down three things. First, with no session started, each listed Get button shows exactly one INFO_COMM_NOT_STARTED message and queues nothing through AddUserRequest. Second, Set VWC UDF without a session produces a single notice and never reaches SetEpsilonCalibSegCoff. Third, with a running session each button still issues the same requests as today, including both the air and water reads for the VWC calibration button.